The Upgradable class has hard-to-read local names: a terse `ul` holds the player's current upgrade level, and a temporary exists only to be returned. This fits a wider tidy-up of unclear names across the codebase. Behaviour must not change.

In the branch that switches on the player's upgrade level, the value of Escape.Game.player.curUpgradeLevel goes into a local called `ul`. That name says nothing at the switch site, so I'll call it `upgradeLevel` and switch on that. Further down, the method that inverts the geometric sum computes the levels affordable from currency, SingleCost and cost_inc. It casts the log quotient to int, stores it in `result`, and returns `result` on the next line. Returning the expression directly removes that extra step and keeps the comment beside it.

Both edits are purely cosmetic. The arithmetic, the cast and the switch cases stay the same, so edge cases such as an unaffordable level are unaffected. This matches the renames and inlined returns in the other classes. Existing tests on the level counts per upgrade level and on the affordability result should pass unchanged, and running them is enough to confirm that.